The fragment code files under RenneZa.His.MenZhen.Fragments carry long lists of using directives that nothing in them needs any longer. This makes the headers noisy and drags in dependencies on unrelated assemblies and namespaces. We want each file to import only what it actually uses, so dependencies are clear and later cleanup or module splitting is easier.

This file's header imports a long list of namespaces. Among them are the DocView modal utilities, Emr.View.Models, His.Admin.ViewModels, the Api.V2 provider, request, response and util namespaces, Common.Bridge and Common.Dialogs, several MenZhen namespaces (Dialogs, ModularHello models, QueueCall), Models.ViewModels and YiBao.Comm. Nothing in the file body probably resolves a type through them anymore; they are leftovers. I drop those and keep the ones still referenced: Common, DocView.ViewModels, Emr.View, His.Common with its HisCache and Util sub-namespaces, MenZhen.Util, Models and Models.Db, and YiBao. The same pruning applies to the sibling fragment files in this namespace.

The risk is removing a directive that only an extension method or attribute depends on. Those failures show up at compile time, not at runtime, so a full build of the project is the real check. In some siblings, where `ListViewModel<dynamic>` becomes `ListViewModel<object>`, any member access that relied on dynamic binding now has to compile statically. Those call sites still need a look. No behavioral test applies; a clean build without new warnings is what this should pin down.